Several UI scripts that clone prefabs and lay out items are cluttered with conversions that do nothing. These include casts on the result of Instantiate, an int cast around a row position, and stray double semicolons. They make the code noisier and imply that a conversion is needed when it is not. Tidy these spots without changing any layout or behaviour.

In ClassAction, each category label is cloned with Instantiate(obj) followed by "as GameObject". The generic Instantiate overload already returns the same type as its argument, so the cast is dead weight. The same cast appears in ClassActionParent, ProductBrowsing (written there as a (GameObject) prefix cast), UCOperateProduct, AddProduct, DeleteProductLibrary, UCPublishProduct and UCMyProduct, which I clean up together for consistency. I also drop the stray double semicolons in AddProduct and UCPublishProduct. That is purely syntactic.

The row layout in ClassAction wraps 610 - parent.spacing * counts in an (int) cast before passing it to the Vector3 constructor. That cast is only redundant if spacing is an integer. I still need to check its type on the parent. If it turns out to be a float, removing the cast would stop truncating the y position to whole units, and labels could shift by fractions. In that case I should keep the cast. A quick check is that label positions for both the wrapped row and the continued row match before and after the cleanup. The cloned objects should also still be GameObjects parented as before.